The chart mouse behavior (zoom band, shift-drag edit bands, wheel zoom and pan, right-click annotation point) still depends on the retired VelmeRa library and on the old names of the chart view and its trackball behavior. The rest of GalviLia now builds against LDCommon and uses the renamed view, so this behavior no longer fits. It should attach to and work with the renamed chart view and take its legacy types and console logging from LDCommon. Zooming, band editing, wheel handling and right-click should all behave exactly as before.

Today MouseEventsBehavior is a Behavior over GalviLiaView. Every handler gets the view by casting the sender to GalviLiaView. The wheel, mouse-move and left-button-up handlers fall back to FindParent when the sender is an SfDateTimeRangeNavigator. The right-click and left-up handlers read view.TrackBallBehavior as a GalviLiaTrackBallBehavior to get valX and valY. The file imports VelmeRa.Saving, VelmeRa.Utilities and VelmeRa.Legacy. It uses ConsoleHelper for logging and WinAPI.ReleaseMouse when the left button comes up.

The need is a library move and a rename. The view type is now LDChartView and its trackball behavior is LDChartTrackBallBehavior. The legacy types now come from LDCommon.Legacy rather than VelmeRa.Legacy. Other files show the same migration: the view model file swaps to LDCommon.Legacy, and DeviceType.HVM becomes DeviceType.Hvm. While this file still names the old types and namespaces, it cannot build against the rest of the project.

I rename every occurrence rather than leaving an alias or shim for GalviLiaView. A shim would keep the old name alive and hide places still using it. I will change the generic argument of Behavior, the local declarations and casts, the FindParent type arguments, the pattern match in Chart_MouseRightButtonDown and the EditAnExistingBand parameter, along with the two trackball-behavior locals. The doc comment names the view too, so it gets the new name. VelmeRa.Saving looks unused here, so I drop it instead of looking for a counterpart.

For logging, I do not import the whole LDCommon.Utilities namespace. I bring in only ConsoleHelper through a using alias. GalviLia.Utilities is already imported, and pulling in a second Utilities namespace probably risks ambiguous names. WinAPI is probably among them, since a GalviLia.Dialogs version of it is being created alongside this work. The alias keeps name resolution explicit for the one type I need. I still need to confirm that WinAPI and EditShadedBandDialog resolve to the GalviLia.Dialogs types from this file.

The rename must be complete and exact. Most handlers use "sender as" casts, so a type that misses the rename would not fail to compile. It would quietly produce null. In the wheel, left-up and mouse-move paths with a fallback, FindParent would then also search for the wrong type. Most handlers then dereference view without a null check, so a mismatch turns into a runtime exception. The right-click handler would simply return early and lose the annotation point. So I will search the whole file for the old name, not only the obvious spots. Other files are changing too, probably the view, the trackball behavior and XAML that attaches this behavior. Those need a look so the attached-behavior type and the view's TrackBallBehavior property agree with the new names.

A test should pin down a few behaviors. The behavior attaches to an LDChartView and wires the mouse handlers when it loads. A wheel event or left-button-up raised from the embedded SfDateTimeRangeNavigator still finds the parent view through FindParent. A right-click inside the series clip rect records the position from the trackball behavior. Left-button-up releases the mouse clip. A shift-drag with less than 2 px of movement is still treated as a click and picks the existing band for editing. Beyond that, the main check is that the solution builds with no VelmeRa reference left.